In the sverka code, several local variables and fields have names that do not match what they hold. In the VypiskaComparer, the loops over deal keys call their loop variable `inn`, although the keys of `sdelki` identify deals. The exchange plugins reuse `izv` and `vyp` for consents, denials, results and invitations. A reader is misled about what each value is. The wanted outcome is descriptive names throughout, with no change in behaviour or in the messages produced.

In the comparer, the three loops walk `firstSdelki` and `secondSdelki`, the key collections of `vyp1.sdelki` and `vyp2.sdelki`. The first two loops report a deal that is missing on the other side through `verboseKnigaEntry`. The third loop compares `Sum`, `NDS` and `Count` for keys found in both. The loop variable is named `inn`, which implies a taxpayer number, but it is only used as a dictionary key into `sdelki`. I don't want to claim what the key is built from without checking how `sdelki` is filled, so the honest name is `key`. That is better than guessing a more specific one that might also be wrong.

This is a pure rename. The lookups, the `isPok` branching, the error texts and the comparison order all stay as they are. The same cleanup applies to the exchange plugins: `izv` becomes `agreement`, `denial` or `invitation`, and `vyp` becomes `sverkaResult`. In the statement-processing plugin, `origDoc` and `invAnswer` become `receivedVypiska` and `sentVypiska`, and `unresolvedIds` becomes `diffs`. The comments that mention the old names need updating along with the code. There is no new behaviour to test. Existing comparer tests, with deals missing on either side and mismatched sums, should produce identical error strings after the rename.